The world builder recognises only four environmental zones: tunnel, crossing, loop and depot. New route episodes need their own stretches of scenery, an arc, a gap and a row of trees, so the bus route can place and stream them. The builder should track those three zones too.

Right now the Zone enum has four members: Tunnel, Crossing, Loop and Depot. The per-zone arrays zoneRoots, zoneStart and zoneLen are each sized to exactly 4, so they line up one-to-one with the enum. The route is now planned per segment, with a pool of episodes, and some of those episodes need their own built scenery. So I am adding Arc, Gap and Trees as enum members. I could have switched the arrays to a dictionary keyed by zone. The existing code indexes the arrays by zone, though, so appending the new members and growing the arrays keeps every current access pattern unchanged.

The arrays stay hard-coded at 7. Their length has to match the enum count, and if the two drift apart, a new zone will throw an index error. The new members go at the end so the existing values keep their meaning. The code that builds, shows and hides each zone probably needs new branches for these three, and that still needs a look. A test should build every zone value and check that its root, start and length get set without going out of range.